The database helpers that drop a named database, kill its processes and clear out leftover databases stop working once the project builds against the SMO library that expects Microsoft.Data.SqlClient connections. Handing SMO's ServerConnection the System.Data.SqlClient connection that callers open no longer fits. The bare name Database in the cleanup query also probably no longer resolves to the SMO type alone. These helpers need to build and behave as before, taking the same connections and connection strings from callers, because test setup and teardown rely on them to reset SQL Server state.

Today every SMO entry point in this helper class wraps the caller's connection directly: new ServerConnection(connection) or new ServerConnection(conn), where conn is a System.Data.SqlClient.SqlConnection built from a connection string. That covers the drop-database path with its escaped DROP DATABASE command, the process-kill path, the path that creates conn from connectionString, and the loop that drops every non-system database except CUSTOMER and MelbeZa. The SMO build being moved to takes a Microsoft.Data.SqlClient connection, so those constructor calls no longer fit. GetListOfDatabasesToRemove casts to Database, and that name is probably now ambiguous with another Database type in scope.

I don't want to change the public signatures or move every caller to Microsoft.Data.SqlClient in one step. Instead I build a fresh Microsoft.Data.SqlClient.SqlConnection from the existing connection's ConnectionString at each of the four places and hand that to ServerConnection. In the query helper I write the full name Microsoft.SqlServer.Management.Smo.Database in both the return type and the Cast, rather than adding a using alias that could shadow something else in the file. The filter, the ToList that materializes the list before dropping, and the excluded names all stay as they are.

There are edge cases. The SMO connection becomes a separate connection from the caller's, so it does not share any open transaction or session state. The existing finally and disposal code around serverConnection and serverConn still needs a look to be sure it releases the new connection, since the outer using only disposes conn. If a caller's System.Data.SqlClient connection was already opened, its ConnectionString may have dropped the password, so SQL-auth callers need checking. Some keywords may also be read differently by Microsoft.Data.SqlClient, such as its default for Encrypt. Tests should show that dropping an existing database works, that a missing database is skipped, that kills run, and that the cleanup leaves the system databases, CUSTOMER and MelbeZa.